Build mode has three money and bookkeeping bugs. An outdoor decoration such as a bench, placed on land the player owns, is free, but it should cost its price like any other item. A path clicked on land not yet owned is not placed, yet its price is still taken. Selling an idle oven or cabinet leaves it registered as a place to put plates, and a sold oven stays the restaurant's kitchen. Purchases should cost what they should, and sold kitchen items should be fully forgotten.

In ObjectPlacer, the branch that accepts an outdoor item on owned land simply returns true, so nothing is charged. The path branch calls MoneyManager.SpendMoney before it checks cells[0].landOwned, so the charge goes through even when the check that follows fails and the path is never laid. I will have the outdoor branch charge item.cost unless ObjectManager.placementMode is ItemMoving, since moving an item must stay free. I will also put landOwned ahead of SpendMoney so the charge happens only once the placement is certain.

In ObjectManager, deleting an oven removes the Furnace from KitchenManager.furnaces but not from plateHolders. It also leaves Restaurant.kitchen pointing at the destroyed transform. The cabinet case likewise drops the Counter only from counters. Both should also leave plateHolders. When the sold oven is the kitchen, the most recently placed remaining furnace becomes the kitchen, or null if none remain. I could pick any remaining oven, but the last one in the list is the simplest predictable choice.

The build-mode tests should pin each of these down. Buying a Bench at 18,18 after the 45 already spent should leave the money at before minus 65. A Path at 3,3 on unowned land should leave no object there and the balance unchanged, still before minus 30. In the delete test, I add an oven and a cabinet and sell them while idle. The cells should then be empty, plateHolders should be empty, and Restaurant.kitchen should compare as null through an object cast, because otherwise a destroyed Unity object would also compare equal to null.